The settings menu code wraps every prefab instantiation in an "as GameObject" cast that no longer does anything. The Unity API already returns the prefab's own type. These casts clutter the code and draw redundant-cast warnings from the IDE. The menu should create its badges and icons exactly as before, minus the noise. The same cleanup applies across the project.

In SettingMenu, the badge collection grid (m_collectionRow by m_collectionCol) and the 3×3 power icon grid, plus the single extra vObj icon, each call Instantiate with a prefab, Vector3.zero and Quaternion.identity, then apply "as GameObject". With the generic Instantiate overload, the result already has the prefab's type, so when m_badgePrefab and m_iconPrefab are declared as GameObject the cast is a no-op. It can never produce null here. It only hides the real type and triggers analyzer warnings. I'm dropping the cast rather than switching to an explicit Instantiate<GameObject> call, because type inference already picks the right overload and the shorter form matches the rest of the cleanup.

The one real risk is the field declarations. If either prefab field is typed as UnityEngine.Object, the non-generic overload would return Object, and the assignment to a GameObject local would stop compiling. So I need to confirm both fields are GameObject before relying on this. Parenting, positioning and the z-offset logic stay as they are. The same edit goes into the other spawners, along with a redundant Vector2 cast in Enemy. A check should confirm the project compiles cleanly and the menu still lays out the same badges and icons.